In the SF.MTL air services export, the "Cộng/ Total:" row under the shipment list shows the wrong sums in columns U to AA. Each total cell adds up the column one to its left, not its own column. So the Facility total, for example, does not match the Facility figures directly above it. The VAT row and anything else built on these totals inherit the error, and customers get an invoice whose numbers do not add up. Each total cell in U through AA should hold the sum of its own column, from row 16 down to the last data row.

The total row is the first row after the data, written at write_beginrow. Its cells in U through AA get SUM formulas over rows 16 to write_rowString. Each formula points one column to the left. U sums T16:T…, V sums U16:U…, and so on until AA sums Z16:Z…. The result is that every total is shifted by one column. U shows the sum of T, which is probably not a money column at all, and the real AA column is never totalled. The likely cause is a copy-paste off-by-one when the column letters were entered.

The fix is to make each formula's range letter match the cell it sits in: U sums U, through to AA summing AA. A loop over the column letters is tempting, but I'm keeping the seven explicit assignments. That matches the style of the rest of the sheet-building code, and the change stays easy to check by eye. The rows that follow are unaffected. The VAT row multiplies "U" + write_beginrow by 10%, so it already refers to the total cell and not to a data range. Once the total is right, VAT is right too. I should still check the grand-total rows below for the same kind of shift.

For testing, the report test inserts two September shipments and one October shipment. It already checks that the Total label lands in B18. I'll add Facility values of 100 and 50 to the September rows and 7 to the October row, then assert that W18 reads 150. That pins the total to its own column and to rows 16–17 only, and it also shows the October row stays out of the September total.